The effective-permission reports write their rows through a set of folder-specific storage routines: one for direct database writes, one that builds bulk-insert rows, one that flushes the bulk insert, and a SQL variant. These duplicate the routines the file-security reports already use. Keeping two parallel storage paths means folder and file permissions can drift in how they are recorded. I want every report that stores user or group effective permissions, for folders and for files, to go through the same storage and bulk-insert routines. The rows stored for each case should stay as they are today.

Today the per-item permission writers split the computed permission string on "#" into arrPermissionSplitVariable or specificpermission. A blank list writes one row with an empty permission. If IsFullControl is true, one "Full control" row is written. Otherwise there is one row per non-empty entry. Each row goes to StoreFolderSecuritywithDataBase on the direct path, or to CreateFolderBulkInsertQuery on the bulk path, and the bulk path passes listOfDeletedAccount along. Afterwards the collected deleted accounts are joined with ";" and handed to InsertBulkFolderSecuritySQL. Further down, the generic store routine falls back to StoreFolderSecuritySQL when it is not using the connection branch.

The problem is that these folder-named helpers mirror the file-security helpers: StoreFileDirUserGroupEffectivePermissions, CreateFileSecBulkInsertQuery, InsertBulkFileSecurity and StoreFileSecuritySQl. The argument lists at every call site are identical, so the folder helpers appear to be a second copy of the same storage logic. I still need to confirm that each target's signature really matches, including the overload that takes listOfDeletedAccount. Two copies mean any fix to row formatting or deleted-account handling has to be made twice, and the folder and file reports can quietly disagree.

I considered another approach: keep the folder helpers and have them forward to the file routines. That leaves a layer of names that suggest folder-specific behaviour when there is none, and the call sites would still be split across two vocabularies. Pointing every call site straight at the file-security routines is a mechanical rename per call. It keeps the branching (empty, full control, per-right) exactly as it is, and it changes only the destination. Once nothing refers to the folder helpers, they can probably be removed, but I'll check the whole project for other callers first.

The edge cases sit in the deleted-account flush. In the first method, InsertBulk… is called even when the list is empty, so an empty string is passed. The comment there relies on the group method skipping the call in that case, and the group method does guard with listOfDeletedAccount.Count > 0. So InsertBulkFileSecurity must cope with an empty string the way the folder version did, either as a no-op or without writing a bogus row. That needs a look before I switch. The empty-list record is written in addition to the per-right records, and that ordering must stay. The error handling in the Catch block reads Err.Number and stays untouched.

Other places follow the same pattern. One report writes rows with ReportName, ReportDate and CurrentReportID through the same three-way branching. Another writes an inherited row right after StoreFileProperties, regardless of that call's result. The generic store routine's non-connection branch calls the SQL fallback. All of these move to the file-security names in the same step, so no folder helper is left in use.

A test should pin down row output for each branch on both the direct and bulk paths. A blank permission string gives one row with empty rights. A full-control set gives a single "Full control" row rather than one row per right. A mixed set gives one row per non-empty right. Rows for "Explicitly assigned group" must keep that label. The deleted-account list must still be joined with ";" and flushed, and an empty list must produce no spurious insert. Comparing the stored rows before and after the switch for the same input is the clearest check.